In the suit introduction panel's setup code, the background sprite and the description label sit in local variables with generic type-derived names, uISprite and uILabel. That makes the layout code harder to read and maintain. Rename them to say what each widget is for. Behaviour, layout and displayed text must not change.

The setup code builds two widgets after the button. First it creates a "board10" sprite on content at 246, -46 and sizes it 460 by 195. Then it creates a label on base.gameObject through UICreate.createLabelType. The label gets a TopLeft pivot, ResizeHeight overflow, position 20, -24, depth 2 and spacingY 7, and its text comes from LanUtil.getValue(310303). The variables are called uISprite and uILabel, which only repeat their types. When someone next adjusts the layout, they have to work out which widget is which. I'll rename them to board and introLabel, since one is the background panel and the other holds the introduction text.

This is a rename only. Every argument, property assignment and call stays as it is, so nothing visible changes. Both variables are locals inside this method, so no other code refers to them. I just need to update every use in the method and make sure the new names don't clash with a field or another local nearby. No test is really needed. The panel should compile and render the same board and text as before.